The internal members on the base form field class have names that say nothing about what they do. The property that reads and writes the /Ff field-flags entry, the one that holds the dictionary built by expanding a field's dotted name, and a boolean about an ongoing update all read as unrelated jargon. Anyone working on ReadOnly, Required, Export or the flag properties of the text, list box and radio fields has to look up the definition to learn that a member is simply "the flags." I want these members named for what they hold, with no change to behaviour.

In this class, JoinEmulator is the accessor for the field flags. Its getter returns dictionary.GetInt("/Ff", 0), so a missing entry counts as zero and every flag reads as cleared. Its setter writes a PdfCosNumber under PdfNames.Ff. BuildNetwork holds the dictionary that the subclass constructors assign from FormFieldHelper.ExpandDottedName(ProcessSymbol). A comment at one of those call sites already calls it "the merged dictionary", and one text-field path indexes it to set /Parent. ExitServer is a boolean getter whose name gives no hint of its meaning. I am renaming these to Flags, MergedDictionary and UpdateInProgress. The logic stays as it is: the same /Ff read and write, and the same masking in ReadOnly, Required and the inverted Export.

A plain rename is the right size of change. I could wrap the bit tests in a helper, since every property repeats the read, mask and write-back pattern. But that would mix a behaviour-touching refactor into what should be a mechanical change. All three members are internal, so no public API moves, but every use inside the assembly has to follow. That covers the text field's Multiline, Scroll, SpellCheck, Password and Comb, the editable and spell-check properties of the field whose constructor sets /BS, the list box's MultiSelect, and the radio field's NoToggleToOff and RadiosInUnison flags. It also covers every constructor that assigns the expanded dotted-name dictionary. Other files, and anything that reaches these members through reflection or a string name, still need a look. A full build is the main check that nothing was missed.

Tests should show that behaviour did not change. Setting and clearing each flag should give the expected /Ff value. A field with no /Ff should report ReadOnly and Required as false and Export as true. The inverted flags, DoNotExport, DoNotScroll and DoNotSpellCheck, should keep their polarity. The text field's mutual exclusion of Multiline, Password and Comb should still hold.